The price-control code is hard to read. In the price routine, the local that holds the article definition loaded from LandeTec.Articulo is called myCodigo, which suggests it holds a code rather than the whole article. TruncarImporte also keeps an extra temporary and casts a value that is already decimal. I want these spots tidied so the names match what the values are and the truncation helper is shorter. This is a readability cleanup only: prices, taxes and truncated amounts must come out exactly as they do today.

In the price routine I build a LandeTec.Articulo and call DefinicionArticulo with the connection string and the article code. From it I read CodigoPrincipalArticulo and, when CodigoDeImpuesto1 is negative, Impuesto1Gravable, the two tax percentages and the two base tax amounts. The local is named myCodigo, but it is the full article object, and every later read looks like it comes from a code. I'll rename it objArt across all its uses and leave the calls, the arguments and the negative-code condition alone. I'm sticking to a plain rename here. Restructuring how the tax fields get copied is a separate job. Related files get the same kind of cleanup, with date-day and tax/margin eval names and a simpler ReemplazarCadena.

TruncarImporte builds coef from Math.Pow(10, Decimales) cast to decimal. It then truncates Importe * coef, casts that result to decimal, stores it in factor, divides into T and returns T. Math.Truncate already has a decimal overload, so the cast does nothing. I'll drop the cast and T and return factor / coef directly. It uses the same overload and the same operations, so the result should be the same for any input, including negatives, which truncate toward zero. The double-to-decimal conversion of coef stays exactly as it is. That also means a very large Decimales still behaves as before, whatever that is. Changing that is not in scope.

A test should pin TruncarImporte on a few values: positive and negative amounts, zero decimals and several decimals, each checked against the current outputs. A run of the price routine with a negative tax code should confirm the tax fields are still filled from the article. The rename is local, so it probably needs no other changes, but the compiler will catch any use I miss.